The PartG game tests leave state behind after each run. The exception-log listener, the slot event listeners, the preloaded asset bundles and the engine host all outlive the test. Later tests then collect stray exceptions or start from dirty globals. Each test should clean up after itself so the tests that follow start fresh.

Today the setup helper in PartGGameTests registers every bundle folder with PhantomAssetBundle.AddPreloadedAssetBundle. It subscribes an anonymous lambda to Application.logMessageReceived that adds exception messages to the test's list. It also builds the camera and the ParentObject with a GameRenderer. Nothing ever undoes any of this. The lambda cannot be unsubscribed because no reference to it is kept, so every later test keeps appending to old lists. The preloaded bundles stay registered, slot event listeners stay in the dispatcher, and the engine host keeps its state.

xUnit creates a new class instance per test and calls Dispose on IDisposable classes, so I'll have the class implement System.IDisposable and do the teardown there instead of asking each test to remember it. To unhook the log listener I need a handle. I'll store the lambda in a static Application.LogCallback field and remove it in Dispose. Dispose also calls SlotEventDispatcher.DeInit, PhantomAssetBundle.ClearPreloadedAssetBundles and EngineHost.Reset. A static field is fine as long as tests in this class don't run in parallel, which probably holds given the Unity globals. Dispose must also tolerate a test that never ran the setup: removing a null delegate is harmless. The scene GameObjects still need a look in case they leak too. A test should check that a second game run sees no exceptions from the first and that the bundles are gone.